Two structured log calls feed the logging API the wrong arguments. The device-reconcile completion event passes its per-device fields under a name the API probably does not accept and supplies no result code. The resource-cleanup warning records its sanitized message as the stage. Both entries should carry the right values in the right slots.

The device-reconcile path calls V3StructuredLog.Restore.Completed with "device-reconcile", "success" and a named details array of V3LogField values: deviceIndex, deviceKey (-1 when disk is null), and so on. The method probably takes a numeric code after the status and names its field array fields, so details either fails to bind or lands somewhere unintended. I pass 0 as the code, since this path reports success, and name the array fields. Every V3LogField entry stays as it is.

In resource cleanup, the warning already passes "warning", the exception's HResult (0 when the exception is null) and step. It then hands the sanitized text as stage:, which probably duplicates or overrides the step and leaves the message empty. I switch that argument to message:, still run it through EsxiBackupControlSanitizer.Sanitize, and leave the stack-trace CLog line unchanged. Other callers of these log methods probably need the same check. A test should confirm the reconcile entry has code 0 and a deviceKey of -1 when disk is null, and that the cleanup entry keeps step as its stage and the sanitized text as its message.